The code that converts the new filter and data-config service models back into the old DataConfigItem shape tags items with the wrong type values. Filter items, measure formulas and dimensions come out as DataFilter, Measure and Dimension. Filters are also marked with the Formula category. Code that reads the old model expects the filter, formula and field types, so these items are misread or dropped. The mapped items should carry the types that the rest of the old-model code recognises.

Right now MapToOldModel builds each filter item with ConfigValueType.DataFilter and sets FilterCategory.Formula, even though the items come from dimension filters on a dashboard item. MapToDataConfigItem uses ConfigValueType.Measure for measure formulas and ConfigValueType.Dimension for dimensions. The consumers I know of switch on the lowercase members. The id-collection extension matches ConfigValueType.field and formula. The formula gathering filters on Type == formula. The AutoMapper profiles for drills, filters and top-N are being moved to field, filter and top in the same effort. Items tagged with the other names are ignored in the data sections and thrown on in the additional sections, so their ids and formulas never reach downstream queries.

The fix is to emit ConfigValueType.filter, formula and field. I will also set FilterCategory.DashboardItem, since that describes where these filters really come from. I am not adding translation at the consumers, because the old vocabulary is what the rest of the system reads. Any other code still using DataFilter, Measure or Dimension probably needs the same correction, and I should search for it. A test should map one filter group, one measure formula and one dimension, then check each resulting Type and the FilterCategory. It should also confirm that the ids are picked up by the id-collection extension.